Several local names in the scenario runtime say the wrong thing or nothing at all. When a player goes dormant, the loop that tears down their buildings calls each one `core`, though it covers every structure they own and the comment beside it says non-cores go first. Elsewhere there are suffix names such as `s2`, `policy2` and `id2`, and a `catalogueTag` that is really an objective's tag. Readers misjudge what the code acts on. I want names that match what each value holds, with scenario behaviour left exactly as it is.

The dormant-player branch collects every live structure whose `Owner` matches, orders them so non-cores come first and then by `Id`, and passes each one to `Combat.DestroyStructure`. The loop variable is called `core`, but the comment right above it explains that the core deliberately goes last, after all the others. Someone skimming the loop could easily conclude that only cores are destroyed. Naming it `structure` fixes that. The ordering, the `false` argument and the flyer and projectile handling that follow all stay exactly as they are.

The other names are noise rather than wrong, but they still slow a reader down. In the trigger validation, the stage check pattern-matches `t.Stage is { } s` and then scans `d.Stages.All(s2 => s2.Id != s)`. The `2` suffix only exists to avoid `s`, and `stage` says what the lambda parameter holds. In the spawn path, `policy2` is the matched `W.ScenarioPolicy`. In the progress text for `HealthBelow`, `id2` is the structure id looked up from the first target tag, so `targetId` fits. In the built-structure handler, `catalogueTag` is really the `Tag` of a `Built` objective taken from `Flatten(Stage.Objectives)`, and it gets bound to the new structure's id. `objectiveTag` describes it correctly.

I'm doing straight renames and not restructuring anything, for example pulling the trigger validation into a helper so the lambda no longer needs to dodge `s`. That would mix a behaviour-neutral cleanup with a refactor and make review harder. Other files are getting the same naming pass, such as the comms player's `_definition` becoming `_presentation`, and those are also just renames.

The rename is only risky where a new name could collide with something already in scope. C# refuses to let a pattern variable shadow an enclosing local, though a lambda parameter may shadow one. So a `stage` declared in the method enclosing the trigger check would not block the lambda parameter. I also need to check that `policy` is free in the spawn method, since the `2` suffix suggests an earlier `policy` may once have been declared there. In the progress method, the `Destroyed` branch already declares `out var id` inside its lambda, but that is separate from `targetId`, so there's no clash. `objectiveTag` is scoped to the `if` inside the `foreach`, and `structure` is already the name of the handler's parameter or local in the built-structure code. The dormant loop is a different method, but I still need to confirm that nothing named `structure` is already in scope there. The compiler catches all of these collisions, so a clean build answers every one.

Nothing outside these methods can see these locals, so no callers, serialization or data files need touching. The comments near the dormant loop and near the tag binding already describe the behaviour in terms that match the new names, so they can stay as they are.

Since behaviour is unchanged, existing tests should pass without edits, and that is the real check. If coverage is thin, two tests would be worth having. The first would pin the dormant teardown order: non-core structures are destroyed before the core, by ascending id, and flyers are marked dead with `FlyerDestroyedEvent`. The second would show that a `Built` objective's tag binds to the first matching completed structure and is not rebound by later ones. Both guard the code whose names are changing.